The split container's tooltip ignores its appearance settings. Setting ToolTipGradient, ToolTipRoundedCorners or ToolTipShadow changes nothing: the tooltip, for example "Collapse Folders" over a panel's collapsing handle, is always a flat rectangle in BackColor with an optional one-pixel border. The tooltip should honour these settings. With a gradient it should fade from white at the top to the gradient's colour at the bottom. With rounded corners the box should be rounded. With a shadow a darker band should fall to the right of and below the box. That way the tooltip matches the rest of the styled UI.

Today the tooltip controller builds its frame from two controls. The popup's BackColor is BorderColor when Border is set, and a padding of one pixel lets that colour show as a frame. The HtmlLabel inside is filled with BackColor and padded by 2. The popup bounds are then the measured text plus 4 plus twice the border. Nothing reads BackgroundGradient, RoundedCorners or Shadow, so the split container's ToolTip* properties probably reach the controller and then simply go unused. A single solid rectangle cannot express a gradient, a rounded outline or a shadow anyway.

Rather than layering more controls or painting by hand in the popup, I want the label's HTML document to draw the box. Its body element has a BoxStyle, which can already paint borders, fills with an end colour, corners and an opaque shadow. I can set on that style the BorderSpacing from Border, the ForeBrush from BorderColor, and the fill and GradientEndColor. For no gradient (Step0) the fill is solid BackColor. For Automatic (Step1) it runs from white to BackColor. The named gradients run from white to a fixed end colour, indexed from Step2 onward: Silver, Blue, Gold, Olive, Vista. I also need to set Corners and the shadow padding of BoxStyle.ShadowDepth on the right and bottom. Because the style now carries the spacing, the popup padding and the extra size arithmetic go away, and the popup takes the measured size as is. The label's own BackColor becomes the owning control's BackColor. That way the cut-off corners and the area under the shadow look like the surface beneath, not a leftover rectangle.

I still need to check a few things. The body element of a freshly set document must be the thing GetStyle returns, and that style must be reset on each Show, since a shared tooltip is reused. Opacity and the hide timer should keep working as before.

The test should set Blue, rounded corners and a shadow, then hover the Folders collapsing handle. A small recursive Find over the element tree can locate that handle. The test waits until ShownToolTip is no longer empty, checks that it reads "Collapse Folders", fetches the private _label and draws it to a bitmap. It then checks three things. The top pixel is brighter than the bottom one and the bottom one is clearly blue. The corner pixel differs from the border. The pixel just right of the box, at half height, is darker than the corner.